Several element classes in the ESRI.ArcGIS.Carto namespace, including this one, declare element interfaces but lack some of the members those interfaces require. The project therefore does not build cleanly, and callers cannot reach geometry, anchor point, name or type through the element interfaces. Each class should fully provide these members so the project compiles and the element interfaces work as expected.

Right now this class has InternalCall externs for things like Serialize and Deserialize, but nothing for the element's geometry, anchor point, name or type. The interfaces it lists, probably IElement and the IElementProperties family, still ask for those. So the compiler would flag unimplemented interface members. Sibling classes in the namespace have the same gap, and I'll fill it the same way in each.

I'll follow the existing pattern: extern properties with MethodImpl(InternalCall) on both the getter and the setter. Geometry and AnchorPoint become public virtual, matching how the other members here are exposed and leaving them open to override. Name and Type become explicit IElementProperties implementations. That keeps them off the class's public surface. It also probably avoids a clash with any other Name or Type member the class gets from elsewhere. Some sibling classes make Geometry explicit on IElement and AnchorPoint explicit on IElementProperties3, where those names may conflict. In this class plain public members should satisfy the interfaces, but I still need to confirm that a public AnchorPoint is accepted for whichever IElementProperties interface declares it. The property types need care too: IGeometry and esriAnchorPointEnum must resolve through the file's using directives. A test should build the assembly, then cast an instance to IElement and IElementProperties and check that Geometry, AnchorPoint, Name and Type all bind with both get and set.